The widget's screen-position helper always returns (0,0), because it multiplies a freshly created point by the camera's screen coordinates. The debug line drawing also leaks a material every frame. Widgets should report their real screen position, and debug drawing should not pile up materials.

In the screen-position method, `returnPoint` is a new `Point2D`. I take its fields to start at zero. The code then does `returnPoint.x *= mods.x` and the same for y, where `mods` comes from `WorldToScreenPoint(transform.position)` on the game camera. That only ever yields zero. The intent is clearly to copy the screen coordinates, so plain assignment is the fix. Scaling isn't wanted here. Any callers that worked around the zero result probably need a look.

In the debug rendering, `renderMat` is passed to `GCTools.renderLine` and then abandoned. If a new material is made each time this runs, which seems likely given how it's used, they accumulate. I destroy it right after the line is drawn. That assumes `renderLine` draws immediately and doesn't hold on to the material, and I still need to check that. A test should confirm that a widget away from the origin reports non-zero coordinates matching `WorldToScreenPoint`.